The touch HUD's joysticks in the host's built scene are not set up. The scene context never injects them, and their pad area image is never assigned, so touch sticks likely fail or throw when used. They should be injected and have a working pad area like the rest of the scene.

At present the scene setup builds the context object, wires the rig camera into `cameraRig` and `proCamera`, and runs `FillReferences` over every MonoBehaviour under the context. It then gives `sceneContext` an empty `_components` list. The `Joystick` components under the HUD therefore never get their dependencies injected. `_touchPadAreaImage` is probably also left null, because the pad is a UI rect that needs an `Image`, which nothing adds.

I will collect the joysticks with `GetComponentsInChildren<Joystick>(true)` so inactive ones are included. For each one I will add a `RectTransform` and an `Image` to its "Pad" child and assign that image to `_touchPadAreaImage`. I do this before `FillReferences` runs so the field is already filled. I then pass the same array into `_components` instead of the empty list, which avoids a second scene search. A test should confirm that every joystick has a non-null pad image and appears in the context's components after activation.